The tray helpers leak OS handles. Each time the getting-started tool is launched, and each time the engine wake-up event is signalled, the process objects and the event handle are left open until the garbage collector happens to finalize them. In a tray app that runs for a long time, these handles pile up. They should be released as soon as they are no longer needed, and launch, wait and signal behaviour should stay the same.

Both getting-started launchers build a `Process` with `EnableRaisingEvents = true`, call `Start`, and just drop the reference. One of them also calls `WaitForExit` afterwards. In the same way, after the engine-startup event is opened successfully, `engineStartupEvent.Set()` is called and the handle is never closed. Nothing disposes any of these objects, so the native process handle and the event handle stay alive until finalization. I'll wrap each one in a `using` block. Disposing a `Process` only closes our handle, and the child process keeps running. That makes disposal fine right after `Start` in the fire-and-forget launcher. No `Exited` handler is attached there, so `EnableRaisingEvents` has no effect worth keeping.

For the event, I only dispose on the success path, after `Set`. The early `return false` branch shows no handle that needs releasing, but I still need to confirm that it never holds one. The same leak appears in the sibling helpers: `Stop` in the process killer, the wait-for-exit loop, and the `Global\\WakeupEngine` signal. I'm fixing those alongside this. A test should check that the getting-started tool still launches, that the blocking variant still waits until it exits, that the startup event is still signalled, and that the handle count stays flat across repeated calls.